A building's history panel, and the kingdom-wide averages, can break when there are no samples yet. An average taken over an empty sample list divides by zero. This happens right after a building is placed or a game starts, and it yields NaN or errors in the UI. Empty history should read as zero. The building's history should also record travel heat along with the other samples it already takes.

The BuildingHistory sampling coroutine takes efficiency, production, commodity heat and consumption once per second, but it never calls its travel-heat sampler, so that history stays empty. The averaging getters sum their sample lists and divide by Count. Examples are the request-distance average, GetAverageEfficiency, GetAverageProduction and the per-commodity consumption average. Any of them called before the first sample, or on an empty list, divides by zero. With float sums that gives NaN, which then leaks into the panels. KingdomHistoryManager has the same pattern for request distance and average travel distance.

I could guard each getter with an early return when the list is empty. Dividing by Mathf.Max(1, Count) is smaller and keeps the code uniform: the sum is zero when nothing was added, so the result is zero. I'll apply it to every average divide. I'll also add SampleTravelHeat to the loop next to SampleCommodityHeat. A test should open a freshly built building's history, and the game overview, before any sample lands, and check that the values are finite zeros. It should also check that the game logs no errors.